The pharmacy request approval screen crashes in three situations. It crashes when the quantity qualifier is not exactly six characters after trimming. It crashes when the qualifier lookup call fails. It crashes when the approval service call errors or is cancelled. In each case an unhandled exception reaches the user instead of a readable message. The goal is for a bad qualifier to show an explanatory message box and keep the user on the form. Failed or cancelled service calls should also be reported calmly rather than crashing the Silverlight client.

Right now, the approve path reads edQtyQualifier. If the text is longer than six characters it trims it. If the length is not then exactly 6, it throws a plain Exception carrying the "Exactly 6 characters needed" text. Nothing catches that, so the user gets a crash instead of guidance. The existing comment even says ValidateMedicationCanBeSent accepts an empty qualifier, so an empty field reaches this throw as well. I'm replacing the throw with a MessageBox using the same text, then focusing edQtyQualifier and returning early. Returning before any further assignments to RequestMedication means the request is not sent. I'm not changing the validation rule itself, so the mismatch with ValidateMedicationCanBeSent stays. I'm only rewording the comment so it describes the new behaviour.

The two async completion handlers read e.Result without checking e.Error or e.Cancelled. In the generated event args, reading Result after a failure rethrows, so a network fault crashes the client. For the lookup, I assign ItemsSource only on success. A silent skip is acceptable there, because the combo just stays empty. For the approval completion, I add a branch first that sets _lastApproveSuccess to false. That branch shows the error message, or a cancellation notice when there is no error. The existing "ERROR" prefix branch stays second. busyIndicatorApprovingPharmacyRequest is already cleared before any of these checks, so it still resets.

Tests should check that qualifiers of five, six after trimming, and zero characters behave correctly without throwing. They should check that a faulted approval call leaves _lastApproveSuccess false and shows the message.